The VVM calibration-status presenter no longer builds. Its on/off status enum is now spelled in Pascal case (On/Off, not ON/OFF), and the presenter still uses the old names. It also keeps several using directives that nothing in the file needs. Bring it in line so it compiles again and matches the current naming across the codebase.

Today the presenter decides the calibration status for the current VVM response. It returns OnOffStatus.ON only when UserCalOn is set and UserCalibratedResponses contains the response type. Otherwise it returns OFF. GetLabelColor then maps ON to green and anything else to red. The enum members are now On and Off, and the same renaming is happening elsewhere (ColorScheme Daytime/Nighttime, MeasurementType Live/Captured, TerminatorType Percent). So every reference here has to move to the new names. I keep the logic exactly as it is. Only the identifiers change, so the ON/OFF decision and the green/red mapping stay the same.

I also drop the using directives this file doesn't appear to use: the Vna33120a presenter namespace, Common.View.Enums, the Sonic presenter and view namespaces, and PropertyManager. I should confirm the build still resolves OnOffStatus, which probably comes in through one of the static enum imports. If it actually lives in one of the dropped namespaces, that import has to stay. A test should confirm three things: On is returned only when user cal is on and the response is in the calibrated list; Off is returned in every other case; and the label is green exactly for On.